The UI tests tap rows by their visible text in an awkward way. The list tests keep their own private helper for it. The coupon and other job tests spell out the same "look up the line, then tap it" call over and over, one tap per statement. Another test class keeps its own helper that waits for a row before finding it. Test writers should have one shared way, on the session itself, to tap a series of screen texts in order, with the same behaviour in every test class. The tests would then read as short user journeys.

In ListJobsTests there is a private static helper, Tap(AppSession s, params string[] texts). For each text it runs "tap " plus s.Line(text). Because the lookup happens inside the loop, every line number is read from the screen as it is at that moment, after the previous tap has taken effect. Every test in the class goes through it, including OpenLists. Nothing outside the class can use it. The coupon test and the "Мои списки" → "На выходные" navigation test in another class write the same pattern by hand as consecutive s.Run("tap " + s.Line(...)) calls.

The helper depends only on the session's own Run and Line, so it belongs on AppSession as an instance method. As Tap(params string[] texts) next to Line and Lines, it keeps the same doc comment and the same per-text lookup. One other option the code suggests is to copy the static helper into each test class. A session method also reads more naturally: s.Tap("Поиск", "button: Добавить", "ОК") describes the journey directly. Existing call sites lose only the leading s argument. The order of texts and their strings stay as they are.

The ordering must stay exact. Each text is resolved against the screen after the previous tap, not against a snapshot taken up front. Texts such as "options.png", "Добавить" or "Новый список" appear on several screens, so resolving them early would tap the wrong line. Line picks the first line that holds the text, and Tap keeps that first-match rule. Calls that mix a plain tap with other commands, such as "type 1 Выходные" followed by "tap 4", are not just a sequence of text taps. Those stay as s.Run calls, and so does any step with a position or photo command.

Then the call sites. In ListJobsTests I delete the private helper and rewrite each call as s.Tap with the same arguments. In the coupon and navigation tests I collapse the consecutive tap lines into single s.Tap calls. The promotion/shops/rating/coupon-history class has a private RowLine that polls "wait 0.1" up to 50 times until the screen contains the text before it calls s.Line. I want that class to use s.Line directly as well. That only holds if Line itself tolerates loads that run off the UI thread. That part of AppSession still needs a look, and Line probably has to take over that waiting. If it does, the bare RowLine(...) calls used only as waits become s.Line(...) calls that fail when the row never appears. While I am in that file I also fix the stray indentation on the [Fact] above J18.

One thing to watch: naming the instance method Tap must not clash with any existing AppSession member or command-string convention. It needs to return void like the old helper, since callers never use a result.

No new test is needed for the helper itself, because the existing journeys exercise it heavily. What the suite must still pin down is that every rewritten test passes as before. Examples are the mail note starting "mail: На выходные: 1. Молоко 2,5% 900 г (2)", the renamed list with icon3.jpg, the merged purchase counts and "Купон успешно добавлен" with the balance at 10. If any of them breaks, the texts are probably being resolved in the wrong order or against the wrong screen.